The document upload form and the folder upload form each carry their own copy of the same destination-handling code. Both fill the destination list the same way, showing "(top level)" when no collection is chosen. Both run the same folder picker flow that puts the current folder first. Both report a failed upload with the same message. Because the copies are identical, a fix or wording change has to be made twice and can easily drift. I want a single shared implementation used by both forms, with no visible change in behaviour.

Today DocumentUploadForm and FolderUploadForm each have a private ShowDestinations that clears DestinationList, adds each destination's Title, and adds "(top level)" when the list is empty. Each ChangeButton_Click opens a FolderPicker(client, True, False). When the dialog returns OK and something is selected, it replaces destinations with the selection, ordering the entry whose ResourceId matches folder first, and then redraws the list. Each form also has a private OnUploadCompleted that shows a critical MsgBox naming the file from e.UserState and the error message. The three pieces match line for line, so they belong in one place.

I'll keep the shared code on DocumentUploadForm as Friend Shared members rather than making a new helper module or base form. A base form would pull in designer inheritance, which is more disruption than this warrants. ShowDestinations becomes shared, so it has to receive the ListBox and the destination list as arguments instead of reading instance fields.

The picker logic moves into a shared ChooseDestinations that takes client, folder and the current list and returns the new list. If the dialog is cancelled or nothing is ticked, it hands back the current list unchanged. Callers then assign the result and redraw in every case. Redrawing after a cancel is harmless, because the list is rebuilt from the same contents.

OnUploadCompleted never touched instance state, so making it Shared is enough. FolderUploadForm's UploadFolder can then pass AddressOf DocumentUploadForm.OnUploadCompleted to client.UploadFile. I'll check whether DocumentUploadForm's own upload code uses AddressOf OnUploadCompleted. That should still compile against a shared method, but it's worth confirming.

In FolderUploadForm, the constructor and ChangeButton_Click will call the shared members, and its private copies go away. Ordering edge cases stay as they are. When folder is Nothing every key is 1, so OrderBy, being stable, keeps the picker's order. When folder isn't among the selections, the order is likewise unchanged.

A test should pin down several things. ShowDestinations on an empty list yields exactly "(top level)". A non-empty list yields the titles in order. The ordering lambda puts the matching folder first and otherwise keeps the original order. ChooseDestinations needs a dialog, so it's awkward to test automatically and is probably best checked by hand: cancelling in either form leaves the destinations as they were.